The administrator page cannot be built or served. Its code-behind is split across two partial class files, and both define Page_Load and most of the same event handlers, so the page fails to compile. An administrator who signs in on Home.aspx cannot reach the panel. The page should build and keep one behaviour for each event. Visitors without a session should be sent back to Home.aspx. A signed-in administrator should see "Welcome To Administrator Panel : " followed by their user ID, with the default view loaded. The menu links and grid buttons should work as before.

The Administrator class is declared partial in two files, and each file carries a full set of page event handlers. This part has a Page_Load that redirects to Home.aspx when both Session["Username"] and Session["Password"] are empty. On first load it writes the welcome text into lbl_msg and calls make_gridview_company_applied_for_exam and show_default_question. The other part also has a Page_Load. It sets MultiView1.ActiveViewIndex to 0, calls sp_return_question_no and show_registerd_for_exam_company, resets x, and enables or disables lnkbtn_previous depending on x. It does no session check. Both parts also define lnk_btn_insert_question_Click. The same is probably true of the other link, grid and paging handlers, though I still need to check each one there.

C# does not allow two members with the same signature in one class, even when they sit in different partial files. That is the root problem: nothing else on the page can run until each handler exists only once. I could merge everything into this file instead. But the other file is the one with the connection string, the transaction-based company code and the previous/next enabling logic, so it is the natural home. This file then keeps only its helper methods, such as make_deactive_company, make_delete_company, select_company and the default-question functions.

The only handler that needs real merging is Page_Load, because each version does something the other lacks. I want the session redirect to wrap everything. Inside the non-postback branch the merged version sets the welcome message, selects view 0, fills the question number and both company grids, and sets x. The lnkbtn_previous toggle should run only for signed-in requests. For the applied-companies grid I use make_gridview_company_applied_for_exam, which this part already called, in place of show_company_applied_for_exam. The unused LinkButton1_Click in the other file can go. The merged Page_Load no longer calls show_default_question. I need to confirm that the default-question view still gets filled somewhere, probably when its view is opened.

The remaining handlers I drop from this file are lnk_btn_insert_question_Click, lnkbtn_company_registered_Click, lnkbtn_selected_candidate_Click, lnkbtn_admin_question_Click, Deactivate, Delete, select, lk_preview_Click, btn_submit_Click, ddl_question_type_SelectedIndexChanged, lnkbtn_previous_Click and lnkbtn_next_Click. Wherever the other part lacks one of them, I have to move it across rather than delete it. Otherwise the markup's event wiring points at nothing and the page fails at parse time instead. Deactivate reads Cells[3] of GridView_registered_company and select reads Cells[2] of GridView_company_applied_for_exam. If the surviving versions differ, the column positions must still match the grid markup.

For the page to compile, every control it touches needs a field: lbl_msg, MultiView1, the grids, DataList_show_default_ques, lnkbtn_previous and the question inputs. So a designer-style partial declaring them has to exist. The sign-in page also needs a code-behind that checks the credentials through a stored procedure. On success it fills Session["Username"], Session["Password"] and Session["status"] and redirects to Administrator.aspx. On failure it shows "Wrong User ID Or Password". The redirect condition uses &&, so a session holding only one of the two values still counts as signed in. I keep that condition as it is.

Tests should run against the live site with a browser that keeps cookies and posts back the hidden fields. A GET of Administrator.aspx without signing in must land on Home.aspx. A correct sign-in must land on the panel, with lbl_msg reading the welcome prefix plus the user ID. A wrong password must show the error text. After sign-in, post-backs on the menu links should switch views and fill the registered-company and selected-candidate grids from the seeded data. The Deactivate and select grid commands should act on the row named by the command argument.